The job test classes each carry their own copy of the same small helpers: running a typed command, checking the log, booting to the title menu, and playing a run to the result screen. The copies have drifted. Some boots seed the random generator and some do not, one log check takes a starting index and another does not, and two "play to result" helpers share a name but play different runs. The service tests should use the common helpers like the other suites, so every boot behaves the same and a helper's name means one thing everywhere.

The service tests define private copies of `Do`, `Logged` and `Restart`. `Restart(lang)` starts the host with kept data, seeds `Random` with 1 and waits 6. Several tests also boot inline with `HostGame.Start()` followed by `Do("wait 6")` and no seed at all, so the same suite boots two ways. The other suites are moving to one shared static class that offers `Do`, `Go`, `Shows`, `Logged` (with an optional `from`), `NoException`, `ToMenu(keepData, lang)` and `PlayToResult`. I want this file to import it with `using static` too and drop its own copies.

`Restart(lang)` matches the shared `ToMenu(true, lang)` exactly: start with kept data, seed, wait 6. So every `Restart()` becomes `ToMenu(true)`, and `StartWith` passes its language through as `ToMenu(true, lang)`. The inline `HostGame.Start(); Do("wait 6");` pairs in the sign-in, no-ads and approved-purchase sections become `ToMenu()`. One thing does change there: those boots now also call `Random.InitState(1)`. That should only make them more repeatable. The no-arguments `HostGame.Start()` probably defaults to English without kept data, which is what `ToMenu()` passes, but I still need to check those defaults.

The shared `Logged(part, from)` has the same signature and body as the local one, so the calls that use a log offset, such as the "shown" check after `HostGame.Log.Count`, keep working unchanged.

`PlayToResult` is the tricky one. The shared version clicks play, bumps into and jumps off a bar, passes a flag and ends the run with D. The local one in this file is a different, quicker run. It clicks play and waits 4, and the rest of its body stays as it is. If I kept a local method with the same name, it would quietly shadow the imported one. A reader would then see `PlayToResult()` in two files meaning two different runs, and that is exactly the drift this cleanup is meant to end. Making this file use the shared run would change what the ad and achievement tests do. They count plays and check what shows after retry, and a run that scores a record could take a different result path. So I rename the local one to `DieToResult` and note that it dies at once with no record. Every call site moves to the new name: the offline 20th play, the no-ads retry check, and the nend interstitial check. `CloseHouseAd` and `StartWith` stay local because only this suite needs them.

The other suites change the same way. GameLoop, World and Menu drop their duplicates. Results and Shop replace their inline starts with `ToMenu()`, and ResultTests loses its own `PlayToResult` in favour of the shared one. That swap is worth watching because its run differs from the shared one, but it belongs to that suite. In this file nothing asserted should change. The same log lines are expected for achievements, sign-in, IAP, AdMob, nend and the house ad.

There is no new behaviour to test. The proof is that the whole service suite still passes with the shared helpers. That includes the seeded boots in the sign-in and no-ads sections and the `from`-offset log check after the approved purchase. It also includes the renamed short run, which should still leave the result screen up with its RetryButton clickable.